Add test coverage for the 4025 panel so that pressing the serial-port or sensor-type set button while a combo box has no selection, as it does at load, is refused with the usual error message and nothing reaches the device.

The existing test already pushes bad text into the panel's fields. For example, "-1" in textBoxUsartAddress makes buttonSetUsart show "输入错误!". It then checks that registers 0x0043 and 0x0200 on Bus.Unit4025 still hold 100 and 5. Nothing checks a combo box whose SelectedIndex is still unset. In that state the handlers probably read an index of -1, and that could slip through as a value instead of being caught. I want the test to state the refusal plainly. The sibling panel tests get the same step.

First I set textBoxUsartAddress back to a valid "9", so only the empty comboBoxUsartParity can trigger the refusal. Then I clear that box and comboBoxSensorTypeChnl3, the last sensor channel, and press buttonSetUsart and buttonSetSensorType. I count messages rather than just check that one exists. "输入错误!" must now appear twice, and "值错误，请重新输入" twice, which probably means one earlier in the test plus this new one. The existing pump and register checks come afterwards, so they also show that no write went out. If a handler currently accepts the blank selection, the handler needs a fix as well.